Some local names in the trigger manager are unclear and make the code harder to read. The function-key array is called sylKeys, and the enumerator's loop variable is called at. We want names that say what these hold, in line with the naming cleanup going on across the project. Behaviour must not change.

Today TriggerManager builds its trigger list from an array named sylKeys. That array holds Keys.F1 through Keys.F12. The constructor adds a DoNothingTrigger first, then loops over that array, naming each entry from the enum and tagging F9 as the USB footswitch. The read-only enumerator property walks listTrigger with a loop variable named at and yields each item. The meaning of "syl" is unclear, and "at" says nothing at all, so readers have to reverse-engineer both. I'll rename the array to functionKeys, because it holds exactly the F-keys, and rename the loop variable to trigger, matching the ITriggerSource it holds. The same pass covers other files, such as sequenceObject, instrument and listOfFrames, so the naming stays consistent.

Both names are private to the class, so no outside callers should break, though I should still search the project for sylKeys in case anything else refers to it. The array order stays F1 to F12, so trigger indices 1 to 12 stay the same. The enumerator still yields lazily, one item at a time. A test should pin down the trigger count, the order, and the "F9 (USB FOOTSWITCH)" name, to confirm that only names changed.